The shared framework library that our forms use for background tasks, the loading splash, the logged-in user globals, configuration and logging now lives under the LORVAVEX.PROCNASA namespace. It is no longer under LORVAVEX.EVRERA. This form, xINC230010, and many others across the project still point at the old namespace, so they will not build against the current library. Every reference to the old namespace needs to follow the library to its new name. The forms should behave exactly as they do today: company loading, the callback steps and the loading splash all stay the same.

In xINC230010 the old framework namespace appears in full at every use rather than through an Imports line. The CallBack field is typed as LORVAVEX.EVRERA.BackgroundTask.CLS_BackgroundCallBack and is built in the setup code, with its GralCallBack handler attached before GetData runs. The Splash field is a LORVAVEX.EVRERA.Controls.CTRL_LoadingSplash, constructed with eLoadingType.Type_G. LoadEmpresas reads the current user's login from LORVAVEX.EVRERA.GLOBAL.gUsuario.Login. The CallBack_GralCallBack handler takes a LORVAVEX.EVRERA.BackgroundTask.CLS_BackgroundResponse. The library has moved to LORVAVEX.PROCNASA, so all of these names need to follow it.

The fix is a mechanical rename of the namespace prefix. The type names, constructor arguments and enum member stay exactly as they are. One alternative the code suggests is adding an Imports LORVAVEX.PROCNASA line and shortening the names, as xINC120010 already does. Another is a namespace alias. I prefer to keep this file's fully qualified style and only swap the segment. That keeps the change small and easy to review, and leaves behaviour untouched. The GLOBAL reference is written without brackets here while xINC210010 writes [GLOBAL]. I'll keep each file's form as it is.

This is one piece of a project-wide sweep. xINC210010 also fires CLS_BackgroundResponseInfo with INIT and LOADDATA steps. xINC120010 and xINC120010back use Imports, CTRL_LoadingSplash and CLS_EventLog under BusinessLayer. xINC380011, the Forms namespace file and CLS_MenuOption use the GLOBAL user login and password. The My startup code builds CLS_Config99 into GLOBAL.CONFIG. All of these move to PROCNASA too. A quick search for any remaining "EVRERA" across the solution should come back empty. Project references probably need a look as well, to confirm they point at the assembly that exposes the new namespace. The MINETRA namespace, including GridCheckBoxRowSelector, is a different library and stays as it is.

A few edge cases are worth checking. Under the new namespace, the member names must still match exactly: GralCallBack, StepCustom on e.Response, gUsuario.Login, and the eLoadingType.Type_G value. If the library changed any of those along with the namespace, the compiler will catch it, and I'll deal with it then rather than guess now. The comments about attaching the handler before GetData and about the checked-row selector stay correct, because the order of setup does not change.

Most of the testing is done by the build itself: the solution has to compile with no unresolved references to the old namespace. On top of that, a quick manual run of this form should confirm that the company combo still fills from the logged-in user's businesses. Running the check should show the splash on INIT, bind the grid on LOADDATA, and turn events back on at FINISHED, just as before.